The message-box answering helper is private to BetTests, but other job tests also need to dismiss the message boxes the program shows, and they need a fresh database with the test day loaded. Tests should share this behaviour instead of each copying it. Tests should also be able to check what the boxes said.

BetTests has a private shared Answer that starts a 100 ms Timer, runs the action, and on each tick looks through Application.OpenForms for a form whose type name is "MessageBoxForm". It presses AcceptButton, or CancelButton when pCancel is set. That only helps this class, and it throws away what the box said, so a test cannot assert on the message. It also calls CancelButton.PerformClick without checking for Nothing, which would fail on a box that has no cancel button.

I'm moving this into a public shared module next to NewDatabase, LoadTestDay and WaitTask, so every job test uses one copy. The module version returns the box texts, read through the private msgbox_text field by reflection with f.Text as a fallback, and it falls back to the accept button when there is no cancel button. Callers in this class probably still compile through the module name as long as the signature keeps pAction and pCancel. I still need to check those call sites. A test should pin down that the expected message text comes back.